When a text object is selected, the toolbar code reads the object's TextMeshPro component into a local named `go`. Nearby code uses `_go` for the selected GameObject, so a reader easily mistakes the component for the object itself. The button-transition code has a similar problem: a colour is called `textColor` but is applied to the "bg" image. Please rename these locals so each name says what it holds. This is a readability fix only, and the toolbar should behave exactly as it does now.

In the "text" case of the selection switch, I call `ShowTextButtons()` and then fetch `_go.GetComponentInChildren<TextMeshPro>()` into a local called `go`. I use that local to press the Bold, Italic and Underline buttons (`buttons[4]` to `buttons[6]`) according to `fontStyle.Has(...)`. I then press one alignment button from `buttons[7]` to `buttons[10]` for Left, Center, Right or Justified. The logic is fine. The trouble is the name: `go` sits right next to `_go`, which is a GameObject, and reads like another GameObject.

I am renaming the local to `textMesh` rather than making a wider change. Renaming `_go` is one option, but it is used throughout the method, including `ShowText(_go)` and `ShowFontSize(_go)`, and probably beyond, so that would spread the edit for little gain. Hoisting the component lookup somewhere else is another option, but it would alter structure in a pass that is only about clarity. Every reference sits inside this case block, so a local rename cannot affect anything outside it.

The companion button class gets the same kind of fix. In `DoStateTransition`, `textColor` is really the colour written to the parent's "bg" child image, so it becomes `bgColor`. The pressed and normal swap is kept exactly as it is. Neither rename changes behaviour. A test should confirm that selecting a bold, centred text still presses `buttons[4]` and `buttons[8]`, and that the "bg" image still receives `normalColor` when the button is pressed.